The bitfield boolean wrappers on UParticleModuleVelocityBase, bInWorldSpace and bApplyOwnerScale, report the inverse of the native flag: a set bit reads as false. Many other generated wrappers have the same problem. Callers need these properties to match the engine's actual state.

Each getter masks its bit in the shared byte, bit 0 for bInWorldSpace and bit 1 for bApplyOwnerScale, and then compares the result with `== 0`. That makes a cleared bit read as true. The setters XOR the mask only when the getter disagrees with the requested value, so they are consistent with the getter's wrong reading. Writing true therefore clears the bit and writing false sets it. The cause is the comparison itself, so the fix is to test with `!= 0`. I won't invert the setters: they compute their flip from the getter, and correcting the getter fixes both directions at once. The other bits in the byte stay untouched, because the XOR masks do not change.

The same `== 0` pattern is in the acceleration, spawn, GPU type-data, rotation, movie, sound-mix and Niagara curve wrappers, and any doc comment saying "clear reads as true" changes to match. The shift in each getter also has to stay equal to its setter's. A test should set each bit on native memory, check that the property reads true, write false, check that only that bit clears, and confirm the neighbouring bit survives.